The scale-pattern code uses vague local names such as `num`, `c`, `origin2`, `size` and `size2`. That makes the preview builder and the fill generators hard to read and review. Each local should get a name that says what it holds. Behaviour must not change.

The preview builder walks `this.shapes`. For each one it creates a "Scale [n]" GameObject, parents it under the "Mesh Preview" object, and adds a PolygonCollider2D whose path is the outer outline made relative to the scale's local position. The counter is called `num` and the collider is called `c`. Neither name says much, so I'll rename them `scaleIndex` and `shapeCollider`. The fill generators follow the same naming pattern. The hexagon and circle fills pop `origin2` from the pending set, and it is really the centre of the shape being placed, so it becomes `center`. The grid fill uses `size` and `size2` for `gridCellWidth` and `gridCellHeight`, which become `cellWidth` and `cellHeight`. Its popped `origin2` is a cell corner, so it becomes `cellCorner`.

This is a rename only. The generated object names, collider paths, neighbour offsets and the 500-iteration cap all stay the same. I need to change every use of each old name and make sure no new name shadows an existing field such as `origin`. A test could check that the generated scale count, object names and collider paths are the same before and after the rename.